The mux service test for a served request checks it by running the mux engine a second time in the test process and comparing answers. That comparison is circular. It also never shows the two behaviours the service promises: requests run one at a time in the order they were enqueued, and each request reports the status the engine ended its own run with. The test should pin down those two behaviours directly. It must also keep publishing the service the way the server program does now that the publishing helper lives in the shared common library.

Today the test enqueues one request and polls GetRequestInfo until EndFlag is set. It then creates its own Interop, calls Start on the same request, and asserts that LastMuxStatusCode, LastMuxStatusString and IsDoneDB match that second run. This only proves the service and a direct call agree. It depends on the engine being runnable again in-process, and it says nothing about how the queue orders its work. I want the test to state what the service guarantees.

So I'll enqueue the same request twice and wait for the second id to end. Since the worker runs requests one at a time, the first should already be finished by then, so a single GetRequestInfo on it is enough. Both must be Processed. The first's EndProcessTime must be no later than the second's StartProcessTime. I use <= rather than < because the two timestamps can fall on the same clock tick. The engine in the test setup ends every run in error, so both requests should carry Process_Stop_MPToolProcessingError. That is a fixed expectation and needs no second engine run. I drop the IsDoneDB check. With the engine ending in error it is probably false, but the point here is ordering and the status code.

The Serving helper now calls the publishing helper in QuareTor.Common. I qualify it fully so it cannot resolve to any similarly named type the test namespace still imports; that is probably why it needs qualifying. The controller-collection part further down of the test still refers to the request. I need to check that it holds with two requests enqueued rather than one.